The battle setup code is hard to read because every null check on a Unity object is cluttered with explicit casts of both operands to UnityEngine.Object. This appears in createMgrInstance and in the camera and Arthur panel setup. The same clutter appears in other files too, such as the TeamSlSt window teardown. The wanted result is plain null comparisons, written the way a Unity developer expects, with no change in behaviour. This matters because the noise hides the real logic and makes future edits and reviews slower and more prone to mistakes.

Right now each check, for example in createMgrInstance, casts both sides to UnityEngine.Object before comparing. That covers the manager work GameObject, BattleManageBase<BattleFieldSetter>.instance before and after AddComponent, the MainCamera object, the Explore_Camera component, and the ArthurPanelBase returned by getArthurPanel, both in the main path and inside the SettingPlayer callback. All of these are GameObjects or components, so the cast adds nothing a reader needs.

The one thing I have to keep is Unity's overloaded equality, which treats a destroyed object as equal to null. When the static type already derives from UnityEngine.Object, a plain == null still binds to that overload. So dropping the cast keeps the same "destroyed counts as null" meaning. I need to confirm each static type. GameObject obviously qualifies, and Explore_Camera is added with AddComponent, so it must be a Component. ArthurPanelBase and BattleFieldSetter are probably MonoBehaviours as well, and I should check their declarations. If one of them were an interface or a plain class, removing the cast would change the comparison to a reference check, so that is the edge case to rule out. I am not touching the other checks, such as the ones on the damage manager singleton, because they don't use the cast.

I could swap in the implicit bool conversion, as in if (mainCamera), but that reads as less clear to most people and is not the style used in the rest of the code. Plain == null and != null match the same cleanup in the TeamSlSt OnDestroy teardown, where the redundant casts on the Destroy arguments also go.

No behaviour should change, so a test only needs to confirm that battle setup still fails cleanly when the manager work object or the BattleFieldSetter is missing, and that the camera component gets added when it is absent. It would also be worth checking that a destroyed Arthur panel is still skipped rather than dereferenced.